Record lookups in the DorteRen library have no specific exception for a record that does not exist or for one that belongs to someone else. Callers cannot tell these failures apart from other errors. Add distinct, catchable exception types so callers can handle each case properly.

This file already holds at least one custom exception in the DorteRen namespace, built in the usual [Serializable] style with a serialization constructor taking SerializationInfo and StreamingContext. There is no type for "the record does not exist" or "the record exists but is not owned by the caller". So those cases probably end up as a plain Exception or some unrelated type. That forces callers to match on message text. I am adding RecordNotFoundException and RecordNotOwnedException, both deriving directly from Exception. Each gets the four standard constructors, which matches the existing class and keeps them serializable across boundaries.

Nothing in the other files throws these yet. The same pass only trims unused service-reference usings and makes MappingHelper partial, so the throw sites still need a look. A test should construct each type with a message and an inner exception and check that both are kept. It should also round-trip one through serialization.